The device manager's main-frame service still targets the old SE1000_0005 UI-manager contracts. The rest of the device manager is moving to the SE8010 contracts: the app's startup code, the scanning view model, the tab model and the management view. This service is now registered and resolved under the SE8010 device-management-service interface, so it has to expose the SE8010 event, event-args and view types. Otherwise subscribers, the scan window's "local manage" action and tab creation will not line up with it. The service's behaviour should stay exactly as it is.

Today this service in the MainFrame Wpf Services namespace aliases IDeviceManagementService to the SE1000_0005 generic interface over TargetCore's IDevice. It raises OpenLocalDeviceManagementView with SE1000_0005 OpenLocalDeviceManagementViewEventArgs<IDevice>. NotifyOpenLocalDeviceManagementView accepts those same args. GetDeviceManagementView resolves an SE1000_0005 IDeviceManagementView<IDevice> from PluginManager. The plugin entry now registers this one instance as Core.IDeviceManagementService<IDevice> and as SE8010.IDeviceManagementService<IDevice>. It also registers DeviceManagementView as IDeviceManagementView<IDevice> from the SE8010 namespace. The scanning view model builds SE8010 event args, and the app handler expects OpenLocalDeviceManagementViewEventArgs<IDevice> from SE8010. With the old namespace here, none of that would compile or resolve against this class.

The fix is a namespace retarget only. I'll swap SE1000_0005 for SE8010 in the using alias, the event's type, the Notify method's parameter and its doc cref, and both places in GetDeviceManagementView. I'll keep the fully qualified SystemCore.UIManager.SE8010 prefixes rather than add a namespace import. The file already relies on qualified names and an alias, and the same type names probably also exist in DeviceManager.Core, so a bare import could make them ambiguous. The Core project's own IDeviceManagementService interface stays separate; this class satisfies both.

Behaviour stays the same. Notify still invokes the event with a null-conditional, so with no subscribers nothing happens. GetDeviceManagementView still resolves a new view on each call. Because the view is registered as multi-instance, each call should give a fresh view per tab, which suits the tab model. I need to check that the SE8010 interfaces declare the same members this class implements, such as the language-changed event and the main-window accessor. If their shapes differ, more than a rename is needed.

Other places still need a look: any remaining SE1000_0005 references elsewhere, and project references pointing to the SE8010 assembly. A test should check three things. Resolving the SE8010 service interface and the Core interface returns the same instance. Calling NotifyOpenLocalDeviceManagementView raises the event with the same args object. GetDeviceManagementView returns a distinct SE8010 view on each call.